The paytable vanishes if it is opened before it has ever been active. When showPaytable(true) is the first thing that activates it, Start runs on that first activation and hides it again, so the first open shows nothing. The first open should stay visible, like every later one.

Start runs only on the object's first activation. It wires the button listeners, builds the dim, and then always ends with gameObject.SetActive(false). That works when the object begins active in the scene. But if the table starts inactive and showPaytable(true) is what activates it, Start runs right after that activation and switches the object back off. The open is undone, and the user has to open it a second time.

I don't want to move the hide into Awake, or to drop the hide and rely on how the object is set up in the scene, because either one changes setup ordering that other code may depend on. Instead I'll record the requested state in a field that showPaytable sets, and have Start apply that state instead of a hard-coded false. A close before Start runs still leaves the table hidden. A test should cover two cases: the first open on a table that starts inactive should leave it visible at page 0, and a table that starts active with no open should still hide itself.